The supplier service clients accept any server certificate: the validation callback they install for the whole process returns true whatever the policy errors are. Connections should only go through when the certificate validates cleanly. Also, when confirming an order fails because the supplier cannot be reached, the caller gets no error text in the result, only a log entry. The failure should be visible in the result.

Today the Validator in the supplier clients returns true unconditionally. It is assigned to ServicePointManager.ServerCertificateValidationCallback, so it applies to every HTTPS call in the process, not only to these suppliers. I am making it return true only when sslpolicyErrors equals SslPolicyErrors.None, and updating the comment that said not to touch this. I am not adding per-endpoint pinning or a configurable bypass; the code has no such hook. I am also aborting the WCF client when a probe fails, since it may be left faulted. In PotwierdzZamowienie the catch only calls ZapiszBlad, so Blad probably keeps its default. I will set it to e.Message so callers can react.

The tests need to pin down several things. After ZwrocAktywnyAdresWS, and after a normal ZwrocStanCeny call in the other suite, invoking the global callback with RemoteCertificateChainErrors must return false. This is probably set by CLDostawcaMP, and the other client's Validator needs the same look. PotwierdzZamowienie on CLDostZamStanCenaMP, built with the unreachable address twice, must return a non-empty Blad. While I am here, I will also check that ZwrocStanCenyOld with wrong credentials (F999/M999) reports Autoryzacja false, matching what PotwierdzZamowienie already asserts.